When a new account is saved with an address that already exists in the database (it has a non-zero AddressID), the address is not updated. The save treats it as new, so it inserts a duplicate address, and it can also insert the address's country again. Saving a new account should insert the account, update any existing addresses it carries, and leave their countries alone. Only addresses that are really new should be inserted. This matters because duplicate address and country rows corrupt reference data. A test should guard the behaviour.

In the new-account branch, SqlAccountRepository marks the account entry Added. The comment there admits this also marks every address the graph reaches as Added. The loop then tries to repair existing addresses by calling dc.Addresses.Find(add.AddressID) and copying values onto the result with CurrentValues.SetValues(add). Because the address is already tracked as part of the added graph, Find probably returns that same Added entry. Copying values does not change an entry's state, so the address stays Added and EF issues an INSERT for it. The Country reset to Unchanged only runs in the branch for new addresses. An existing address's country therefore stays Added and gets inserted too.

The fix is to set the existing address's entry state to Modified directly, instead of looking it up and copying values. That turns the INSERT into an UPDATE of the object the caller passed. The Country reset also moves out of the else branch, so it applies to every address with a non-null Country, existing or new. I prefer this to keeping Find/SetValues and adding a state change after it. Find adds nothing here, since the entity is already tracked, and it obscures what is really wrong, which is the entry's state.

Edge cases: an address with AddressID 0 keeps the Added path and is still inserted. An address with no Country skips the reset, as before. Marking an address Modified sends every column in the UPDATE, so the caller's values overwrite the stored row. That matches what SetValues was meant to achieve. I'll update the comment to say existing addresses are reset to an update.

For the test, I'll follow the existing manifest test, which runs a repository save inside a TransactionScope while a FakeDatabase interceptor records the commands. Rather than copy that setup, I'll move it into a small static helper. The helper runs the class constructor of MigrationTests, registers the interceptor, calls the save inside a TransactionScope, removes the interceptor in a finally block, and returns the recorded commands. The manifest test then captures its return value through a closure and still asserts it equals 3. Its other assertions stay the same but read from the returned list.

The account save issues a query that mentions SYS.SEQUENCES, which the fake reader must answer. It probably starts with SELECT, so the new check has to come before the generic SELECT branch. Otherwise the fake would return the consignment-shaped columns. I'll give it a single name column with one row. Exactly what the save does with that value still needs a look in the repository, but a plausible row keeps the save from failing on an empty or mismatched reader.

The new test builds an Account with Code "AV1" and Name "Avon", plus one address with AddressID 5, HasChanges set, and a Country with CountryID 28. It should pin down three things. An INSERT into [dbo].[Accounts] is issued. An UPDATE of [dbo].[Addresses] is issued. Neither an INSERT into [dbo].[Addresses] nor an INSERT into [dbo].[Country] appears. The last check catches both halves of the bug: the duplicate address and the re-added country.